The drawing plug-in code in the FennoDor namespace has small bits of dead code that make it harder to read and probably raise compiler or analyzer warnings. A cast is redundant, a local variable is created but never used, and another is assigned but never read. Tidy these up so the code is clearer and behavior stays exactly the same.

In the input-gathering code, `PickPoints` returns its points through an out parameter typed `List<Tekla.Structures.Geometry3d.Point>`, yet the loop still casts each `listWPts[indo]` to `Point` before passing it to `InputDefinitionFactory.CreateInputDefinition`. The element already has that type, so the cast does nothing and I drop it. Inside `PickPoints`, a `Tekla.Structures.Drawing.StringList` is built at the top and then never used, so it goes. In the level-mark code, `LevelMarkDrawer` is assigned to a local `bThis` that is never read again. I keep the constructor call because it probably does its drawing work on construction, and the object must still be created while the `SetPlane` transform is active. I drop only the variable and leave a bare `new` expression, not removing the call.

The order is unchanged: `objSPlane.Begin` runs, the drawer is built, `View` is assigned, then `objSPlane.End` runs. No signatures change, so nothing else needs to change. The thing to check is that behavior is identical. Picking points in a drawing should give the same input list, and running the level-mark path should still place marks the same way.